The payment schedule row view model in the fund request module doesn't expose the row's FRP id, so screens can't bind to it. It also doesn't know the fund request's total, which the row's split percent is a share of. Both should be available on the row for binding and for working out amounts.

Right now the payment schedule details view model wraps its PaymentScheduleDetails entity but has no property for FRPId. Views and commands can't read or edit it through the view model. The row also can't relate its split percent to the overall fund request amount. I'll add FRPId the same way as the sibling view models getting similar properties: a nullable string that reads through Entity, returns default when Entity is null, and on a real change writes back, raises PropertyChanged and calls AddConditionalIsDirty. The null check on Entity covers rows that aren't attached yet.

TotalFundRequest is different. It's context for the row, not data on the entity, so it gets a plain backing field with Set. Changing it should not mark the row dirty. Whoever builds the rows probably needs to fill it in, and that still needs a look. Tests should check that setting FRPId updates the entity and marks the row dirty, that setting it to the same value does nothing, and that TotalFundRequest raises change notification without dirtying the row.